The logged readings list shows wrong things in two ways. A value the probe never gave, such as temperature from a velocity-only reading, appears as a raw infinity value instead of a clear blank marker. Also, every logged row shows the duct width, height or diameter currently in the settings, not the size the reading was logged with, so changing the duct rewrites the history. Each row should show its own duct size in the current length units, and a missing value should read "----". Users rely on the log to compare points taken across different ducts.

This record class keeps its readings as doubles. ClearDetails sets them to negative infinity so a reading that was not taken stays apart from a real zero. The display getters sVolumeFlowReading, sVelocityReading and sTemperatureReading pass those values straight into String.Format with F2 or F1 after unit conversion. The doc comment on ClearDetails even says the getters format the value as-is with no check. So an untaken reading comes out as whatever the framework prints for infinity, scaled by the units multiplier or run through ConvertDegCToCurrentUnits. For temperature, that conversion could make the output stranger still.

The duct columns have a separate fault. sDuctSizeColumn1Reading and the height getter read App.SettingsData.dDuctWidthCM, dDuctHeightCM and dDuctDiameterCM, not the record's own dDuct fields. enumDuctGeometry already comes from the record, so the label follows the row but the number follows whatever is set now. A rectangular row logged at one width shows a new width after the user edits the duct. The doc comment says this on purpose, but it looks wrong for a log.

For the readings I keep one format string with a {0} slot. I fill it with "----" when the stored value is infinite, or otherwise with the converted value formatted to the same precision as before: two decimals for flow and velocity, one for temperature. The check runs on the raw stored value before conversion, so the multiplier never sees the sentinel. I use double.IsInfinity rather than testing only for negative infinity. It also treats positive infinity as missing, and no real reading should produce that. NaN is not covered, and I do not expect the sentinel to be NaN. Units labels stay appended as they are now, so a missing value reads like "Temperature: ---- °C". I also update both doc comments so they describe the new behaviour.

For the duct size I swap the settings fields for the record's own fields and keep App.SettingsData only for the length multiplier and unit label. The display then follows the user's current units while the size stays the one stored with the row. I could have copied the settings into each record at display time, but that would hide the real problem. The record's fields are the right source. Whoever logs a reading probably fills them already, and I should check that the log path copies width, height and diameter into the record. Otherwise rows would show zero.

Work in the view models changes with this and is separate from this file. The running-average labels now count samples on their own instead of using subReadings.Count, and the average values also start at negative infinity. Whether those views use this record's getters still needs a look.

A test should log a reading from a rectangular duct, send a probe value with only velocity, and check the row. The row must show "----" for the fields that were not supplied, and the width and height the reading was logged with. Then it should change the duct in settings and confirm the logged row keeps its original size. Deleting rows one by one and all at once should still work afterwards.